Setting the chart type on the wizard's chart-type drop-down before the drop-down has loaded fails, because the setter tries to select an item in a popup list that does not exist yet. The value should simply be stored and applied once the list is built.

The SelectedChartType setter on the drop-down stores the value in selectedChartType and then always calls SelectCurrentChartType. Its comment already says that before the list is filled it should only store the value and let FillGalleryList select it later. But the call is unconditional, so when nothing has created lstPopup yet, the call probably dereferences a null list and throws. That happens, for example, when GSNetWizard is constructed but never shown. The fix is to guard the call with a check that lstPopup is not null. I am not adding another flag to track "loaded", because whether the popup exists is exactly what matters. I will also update the comment to say that Load builds the list.

The test creates a GSNetWizard that is never shown and looks up cboChartType. The property is non-public, so the test sets it through reflection to ChartType.Pie2D. It then asserts that reading SelectedChartType back gives Pie2D, which pins down that the setter neither throws nor loses the value. The existing test that switches types in a shown wizard still covers the path where the list exists.